Several server commands give wrong or empty answers. Asking for the commodity_req_chi service fails with a meaningless "aaaaa" error. A JSON request that carries no detail rows crashes with a null reference instead of returning nothing. Calling GetServiceProperty with a single configuration key such as "Corpid" returns nothing. The command that forwards a call to another server opens the connection but never makes the call, so it always returns an empty answer. Clients depend on all of these, so each should return real data or a clear warning.

The commodity_req_chi branch sets ls_sql to "xxxx" and then throws "aaaaa". That throw is a leftover with no purpose, so I'm deleting it and keeping the assignment. The detail loop that follows runs when ls_type is "json", or when one of the listed application codes matches (or detalls is not null) and ls_sql is empty. It can therefore be reached with detalls null, and the foreach then throws. I'd rather iterate over an empty list than add another branch, because the loop already resets ls_sql and lsb per row and does nothing useful with zero rows. In the ORGANLIST case I'm writing this.cnn instead of cnn. The two should resolve to the same field, but naming the field explicitly rules out any local with that name.

In GetServiceProperty's switch, an item that matches no case falls through and leaves ls_result unchanged. The one-argument form, where the item is a configuration key, therefore returns nothing. I'm adding a default case. It looks the key up in the instance's sys_config without regard to case, and if nothing is found it falls back to the server-wide sys_config of UnimassService. If neither has the key, the value is probably null, and I still need to check what Write does with that.

In the forwarding method, hc is opened and its Database is set from js, and then ls_result is written without ServiceInvoke ever being called. I'm adding the call, using the "Func" item of js and ldw_parm, and raising a ServerWarningException with hc.ErrorMessage when IsCompleted is not 1, so a failure reaches the client instead of an empty string. Tests should check that a configuration key matches in any case, that a JSON call with no details returns without error, and that a forwarded call returns the remote result and passes its error through.